The test suite works out where the served site lives (out/site) in more than one place. The uploader tests have a private helper for it, and the image editor tests repeat the same directory walk inline. I want this lookup to live in one shared place, so that every test finding files in the served site does it the same way and a future fix only has to be made once.

The uploader tests have a private static SiteDir(). It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until out/site exists, then returns that path. The persisted-file test uses it twice, once to backdate the temp .resx file in UploaderTemp and once to touch web.config so the site restarts. The image editor tests' Dir property does the same climb and then appends EvnoLixClient/ImageEditor/folder. Both copies share the same weakness: if out/site is never found, GetDirectoryName eventually returns null. Moving the lookup does not fix that, but it means it only has to be fixed in one place.

The shared test helper class is already where the HttpClient for the site is built, so it is a natural home for a public static Dir(). That class needs a System.IO import for it. I'll delete SiteDir() here and call Site.Dir() instead, and reduce the editor's Dir getter to combining Site.Dir() with its subpath. Behaviour should not change. I'll run the existing upload-restart test and the editor tests to check that the resolved paths are the same.